Asking for the owner of a field or filter under a data set name that no master data set has currently crashes with a null dereference. When no master data set has the name, the item should be treated as owned by the child, so callers get a result instead of an exception.

Right now GetOwner and the filter-owner method both return ItemOwners.None when the report is not a master or the item is null. Otherwise they call GetDataSetByName and pass the result straight to GetFieldOwner or GetFilterOwner. The doc comment already says that GetDataSetByName returns null for an unknown name and that GetFieldOwner then dereferences it. A child report's own data set, with a name the master lacks, can therefore throw instead of resolving. I'll guard at the call site and return ItemOwners.Child when the lookup comes back null. I prefer that to making the private helpers take null, because those helpers compare against a real data set, and a missing master data set plainly means the item is the child's.

Both the field path and the filter path need the guard. The same pattern sits in the sibling model classes, which need the same edit so they don't drift. The doc comment should then state the new behaviour. Tests should cover three cases for both fields and filters: an unknown name on a master report returns Child, a non-master report or null item still returns None, and a matching name still defers to the existing owner logic. The name comparison ignores case.